In the Mjolnir portal compatibility code, the local variable that holds the actor's current position is called `owner`. That name suggests an owning object rather than a position, so the portal route-distance comparison is harder to read and review. It should carry a clear, accurate name, with behaviour left unchanged.

This method first checks that the traveller's last source portal exists, is traversable, and pairs with the last destination portal. It then reads `actor.transform.position` into a local named `owner`. That local feeds two things: the route distance, which is the distance to the pair's position plus the distance from the source portal to `point`, and the direct distance to `point` that the route must beat. The name `owner` hides that this value is a position, and it reads oddly next to `sourcePosition` and `pairPosition`. I want to rename it to `actorPosition` to match those siblings and the `actor` it comes from.

This is a local rename only. The comparisons, the early `return false` paths, the assignment to `routeDistance`, and the mapping through `GetTransformToPair` all stay the same, so no other code needs to change. Any existing test of the portal shortcut, such as one checking that a shorter route sets `mapped` and a longer or equal route returns false, should pass untouched.